Two assertion messages in this sprawozdania test class are hard to read. They build their failure text through fully qualified static calls to System.Linq.Enumerable and System.CodeDom.Compiler.CompilerError, nested inside each other. I'd like them rewritten in ordinary LINQ extension-method style, with the namespaces brought in at the top of the file. Behaviour must stay exactly the same, including the messages produced when an assertion fails.

Today both assertions compute their message as string.Join("; ", Enumerable.Select(Enumerable.Cast<T>(collection), selector)), with the System.Linq and System.CodeDom.Compiler namespaces spelled out in full. One call takes weryfikator.CompilingErrors cast to System.CodeDom.Compiler.CompilerError and selects ErrorText. The other takes okres.ErrorList cast to Error and selects ErrorMessage. The nesting turns the order of operations inside out, and the long qualified names make the lines hard to scan. I'll add using directives for System.Linq and System.CodeDom.Compiler and rewrite each as collection.Cast<X>().Select(...). That is the same call chain written as extension methods, so the semantics are identical. Cast is still needed because these collections are probably non-generic.

One edge case to keep. In the Weryfikator assertion, the ternary that returns "" when CompilingErrors is null must stay, because calling Cast on null would throw before Assert can report anything. The ErrorList line has no null guard now, and I'm not adding one, since that would change behaviour beyond this tidy-up. I should check that the new usings bring in no ambiguous type names, especially Error next to the CodeDom types. CodeDom's type is CompilerError, not Error, so that should be fine. No other files need to change. The existing tests serve as the check: they should compile and pass, and their failure messages should stay as before.